On Mono, pressing Speichern in the Zeichen dialog saves the edited box but also blanks out the other character settings that were never read or changed. A new user ends up with empty values instead of defaults like "B" for Z_B. The untouched settings should keep their defaults.

Today the test only remembers Settings.Z_A, runs the form, reloads, checks that Z_A is "#", and then writes the old value back. It never looks at the other settings, so it misses the Mono behaviour where Save writes a setting that was never read or set as an empty value. The fix belongs in a SettingsSaving handler on MySettings that assigns every PropertyValue to itself, so the provider writes what each one really holds. I prefer that over reading every setting in the form, because it covers all callers of Save. Any other places that save settings still need a look.

The test has to start like a new user would. An earlier run may have left empty values in the user file. So I read Z_A once, which makes Mono's provider name the file, then fetch CustomizableFileSettingsProvider's non-public static UserLocalFullPath by reflection, delete that file, and call Reload. After saving, the test asserts that Z_A is "#" and that Z_B is still "B". It ends with Settings.Reset rather than restoring one value, so later runs start clean.